The reference-interval test for bracketed (excluded) values gives its analysis the generic label "excluded". That label probably collides with one another test uses, so the two can interfere. The test needs its own distinct label so it runs in isolation and reliably.

This test takes the first 20 values, wraps positions 0 and 17 in brackets to mark them as excluded, and runs `Analyse` with the Quantile estimator. It then checks that the untransformed descriptives count 18 values. The first argument to `Analyse` is a name, probably used to label the worksheet or workbook it creates. Right now that name is "excluded", which is generic enough that another test (maybe a method-comparison or other exclusion test) probably uses it too. If so, the two could share or overwrite a sheet, or fail when run together.

The smallest fix is to give this test a distinct, descriptive name with a "reference" prefix, since it exercises the reference-interval analysis. The assertions and values stay as they are. I still need to check that no other test already uses the new name. The test itself should still pin down that the two bracketed values are dropped, leaving N of 18.